When an account signs in, the home panel only shows the user's name and phone number. It ignores the account's identity and its saved address. An office account should land on the office home content, not the civil one. The address selector should show the account's stored "province-city". Filling that in during sign-in must not save the address again or pop up a "保存成功" (saved) tip.

Today `PersonHomePanel.ReceivePersonInfo` only sets `UserText`. The login response data carries `IdentityType` but has no address field. `AddressSelector.city.CallBack` is bound to a lambda that calls `personIdentityAddress` and alerts "保存成功". So any code that moves the selector to the stored address would fire a save and show that tip. I'll add `Address` to `MutilDeviceLoginReponseResultData`. The server side probably has to return it too, and that still needs a look. I'll also turn the lambda into a named `SaveAddress` method. `ReceivePersonInfo` can then unsubscribe it, call `SetSelectPos(data.Address ?? "")`, and resubscribe. A suppress flag would also work, but detaching the handler is simpler, and with a named method `-=` works at all. For identity, `SetCivleOrOffice` gets 0 for `YeZhu` or `Home` and 1 otherwise, and only when `IdentityType` has a value. A null identity keeps the current view, which is the new-account case that still goes to `CustomerIdentityPanel`.

The sign-in test should seed account 1001 with address "广东-深圳". It should then assert that `OfficeContent` is active and `CivilContent` is absent. It should also check that `LocalPos` equals the stored string and that "保存成功" never appears in the output. For a new registration, I'll also check that the gift-pack alert text shows and that `IsReadRegisterXiyunGiftPack` is set on the account.